The save/load code for special weapons in the save level system is hard to read because its local variables have meaningless names. The per-object save record is called "means" where the info is gathered and "stuff" where it is applied on load. The reflection handle for the Roman candle's private burned flag is called "kMemberAge", and the async cylinder load result and spawned object in the revolving-shotgun path are "temp" and "gameObject". Please give these locals names that say what they hold, so both methods read consistently. Saving and loading must behave exactly as before.

Two methods handle special weapons. InternalGetOneObjectInfo builds a SaveObject_DefaultPatchExternThing for a physical object. It fills in Valid, TreeLevel and per-type fields such as RevolvingShotgun_LoadedRoundsClass, Derringer_LoadedRoundsClass, the GP25, RGM40, M203 and SimpleLauncher round flags, and RomanCandle_IsBurned. It then adds the record to Auto_ForSaveItem.Items or ForSaveItem.Items depending on IsAuto. The load side takes ForSpawnItem.Items[0], checks Valid, and pushes the saved state back onto the spawned object. The logic is sound, but the names hide it. The record is "means" in one method and "stuff" in the other, even though it is the same kind of object in both.

The weakest names are the reflection FieldInfo "kMemberAge", which has nothing to do with m_isDone, and the shotgun path's "temp" and "gameObject". The comments next to them already say what they mean. The goal is for the names to say the same thing.

I'll call the record "entry" in both methods. It is a single entry in the Items list, and using one name on the save and load sides makes it obvious they are reading and writing the same structure. The FieldInfo becomes IsDoneField in both places it appears, matching the private field it looks up. The AnvilCallback becomes CylinderPrefabResult, since its Result is the prefab. The instantiated object becomes CylinderObject, which also stops the local from looking like Unity's gameObject property. I considered going further, for example pulling the repeated "GetRoundSelfPrefab then SetRound" blocks into a helper or replacing the reflection lookup. I'm leaving those alone. This task is naming only, and any restructuring would blur a change that should be obviously behaviour-neutral.

Edge cases are about collisions and scope. "entry" has to be free in both method scopes. The loops use "item", "Chamber", "dbarrel" and "i", and nothing in the visible body uses "entry", so there is no clash. A later "entry" in the same function would still need a check by the compiler. In the load method the "entry" declaration sits inside the Count > 0 block, as "stuff" did, so its scope is unchanged. Renaming the FieldInfo does not fix the existing risk that GetField returns null if the game renames m_isDone. That stays as it is, and I keep the comment that warns about it.

Nothing outside these two methods should change. These are locals, so serialization of SaveObject_DefaultPatchExternThing is unaffected and existing save files still load. Field names on the record stay exactly as they were, which matters because they are what get persisted. I need to catch every occurrence, including the Add calls at the end of the save method and the foreach over LeverAction_LoadedRoundsInMag on the load side. The compiler will flag any I miss.

For verification, the build is the main gate. Beyond that, a round trip is the right check. Save a scene with a loaded revolving shotgun, a partially loaded derringer, a burned and an unburned Roman candle, and chambered launchers, then load it. Confirm the same rounds, classes and burned state come back. Comparing a save file written before and after the rename should show identical content, which pins down that only the names moved.